The FoBndPositionTrn table in RS_OmgeoAdapter has no bond transaction ID. Rows cannot carry or expose the qBndTrnID that identifies each bond position transaction. Code that reads or saves these rows needs that identifier alongside the fund code, stock code and Omgeo flag.

Today the FoBndPositionTrn data table is built with three columns: qFundCode, qStockCode and OmgeoFlag, all strings. Its row class has typed properties only for those. Anything the server returns under qBndTrnID has no column to land in. Callers cannot set or read the value through the typed row either. The table sets no primary key, so nothing here keys on the missing ID.

I'll add qBndTrnID as a String column, placed first in the column list passed to the FendarenDataTable constructor. I'll also add a matching qBndTrnID property on FoBndPositionTrnRow that reads through GetValue(Of String) and writes through the indexer, the same way the other properties do. String fits the q-prefixed code columns. I'm not declaring it a primary key, because I can't confirm it is unique from here. A test should create a row, set qBndTrnID, and read it back. It should also check that a stored row with that column lists its value.